After sign-in, the game does not get the title's card balance and prices, or the player's chest slots, XP, name and country, from the server. Players therefore see defaults instead of their saved progress. Loading should not finish until the title's data and the player's data have arrived.

Today the sign-in callback records PlayfabId and counts one loading step. It then refreshes the player's place on the crowns board, resyncs, and fetches the next league opponent. LoadingSteps is 3, so loading ends once those three report in. Nothing pulls title data or user data. I will call LoadPlayerInfo from that callback, next to the other sign-in fetches. That function sends requests for the title data, the user data and the profile.

The title-data handler and the player-data handler each call UpdateLoadingProgress, so LoadingSteps goes from 3 to 5. The profile handler does not count a step, because the name and country need not block loading. If the title-data or user-data request fails, OnApiError is called and the counter never reaches 5. I should look at how the earlier steps behave when they fail. A test should check that loading ends only after all five callbacks have arrived, and that XP loaded from the server is not immediately saved back.